Callers of the Sphere geometry class cannot create a sphere directly from a centre point and a radius. They also have no way to find where a bounded line crosses the sphere's surface. Code that needs both of these fails to build against the class today. The sphere should support both, and for the intersection it should report whether any crossing lies within the line's bounds.

Today Sphere has a parameterless constructor that allocates an owned native object. It has nothing that takes a centre and radius, and nothing that intersects a line. For the constructor I chain to this() and then set the centre and radius through SphereUtils.setsphcnt on m_pUmObj, followed by GC.KeepAlive. That way the owned native object is made in the same way as now.

For the intersection I work in managed code using the Center and Radius the class already has. I normalise the line's direction, project the centre onto the line to get the foot point, and compare that distance with the radius using Tolerance.Global.EqualPoint. If the line is farther away than radius plus tolerance, there is no hit. Otherwise I take the half-chord, clamped at zero. A half-chord within tolerance means a tangent, so only the single foot point counts. Each candidate point is kept only if line.IsOn accepts it, which respects segment bounds. The list is created when it is null, and the method returns true only when something was added, so existing entries in the list do not make it return true. Tests should cover a miss, a tangent, a full crossing giving two points, a segment that contains just one of the two points, and a pre-filled list.